The wall-scrolling code reaches each wall piece's position through a redundant `.transform` hop on every read and write, several times per piece every frame. I want it tidied to work on the position directly, while the walls keep exactly the same scrolling speed and wrap-around behaviour.

Each frame the loop moves every `gard[i]` with `Vector3.MoveTowards`, aiming 0.6 further along local z with a step of `Time.deltaTime / constanta`. Once its z reaches or passes `destroyer.localPosition.z`, it snaps back to z = -0.6, keeping x and y. Every access goes through `gard[i].transform.localPosition`, which is noisy and costs an extra component lookup each time. The fix is to index `localPosition` straight off `gard[i]`, so the elements must be Transforms. If `gard` is currently declared as a GameObject array, its declaration has to become a Transform array and the inspector references need checking. I still need to look at that.

I could instead cache `gard[i].transform` in a local inside the loop. But holding Transforms in the array removes the hop entirely and matches the similar cleanups going on elsewhere in the project. The arithmetic, the `>=` comparison and the -0.6 reset stay untouched. A test should pin down that a piece advances by at most `Time.deltaTime / constanta` per frame and wraps to -0.6 at the destroyer's z.